When TickFrequency is not a whole number, the tick labels on the dashboard scale drift away from the ticks they describe. The label values use the exact frequency, but the label positions snap to a rounded step. Each label should sit at the exact position of its value.

Inside the tick-drawing loop, `t` is `Convert.ToInt16(TickFrequency)`. That rounds the frequency to a whole number, and the comment above it says positions use this rounded step while label values use the exact frequency. The label text is placed at `hWidth*i*t - text.Width/2`. With a fractional frequency such as 2.5, the integer step puts each label at 2 times `hWidth` per index rather than 2.5. The error grows with `i`, so labels further along the scale slide further from the values they show.

The fix is to compute the x coordinate from `TickFrequency` itself in the `DrawText` call and leave `t` in place. I also need to update the comment to say positions now use the exact frequency. I have not checked whether `t` is still used elsewhere in the loop, such as in the loop bound or the tick lines, so that needs a look. A test should use a non-integer frequency and check that the label x matches `hWidth*i*TickFrequency - text.Width/2`.